When the sale order list is opened already filtered to approved orders, the search filter's reset button does not clear the approval checkbox. Searching again after a reset still hides unapproved orders, even though the user expects a full reset to bring back everything for the chosen customer. A regression test should cover this.

The filter's reset routine clears the shipment deadline dates, the document type, and the index field and type. It sets chkIsProject back to indeterminate. It leaves chkConfirm alone, so a list opened with confirm=T keeps the approval restriction after a reset. The item text box txtitem is not cleared either. Both fixes belong in that reset routine. I set chkConfirm.EditValue to null, not to unchecked, because unchecked would probably mean "only unapproved" and not "no restriction". I clear txtitem at the same time, since it is the same oversight.

For the test, I log in and create two orders for one customer under a random tag: one approved and one not. I open so.SaleOrderList with cust=cust-5;confirm=T and assert that the unapproved order is missing. Then I open the search dialog, press reset, pick the customer again because reset probably clears it too, and confirm. The test passes when the grid shows both tagged orders. I use a wait there, since the grid may refresh asynchronously.